The playback window's code is hard to read and review. It carries leftover alias imports that nothing seems to use, and local names like `meta2`, `meta3`, `meta4`, `stName`, `statusNow` and `persist` that say nothing about their purpose. Some tile type checks are written in a roundabout way, and a context-menu lambda uses odd underscore parameters. I want the file tidied so each name states its role and each type check reads naturally. Playback, trimming, gain, SFX routing and the now-playing label must behave exactly as they do now. This is a readability pass only.

The file opens with three alias imports for WPF types: `TabCardColor` for `System.Windows.Media.Color`, and both `TabCardSize` and `WpfSize` for `System.Windows.Size`. Two aliases for one type is already a sign that one is stale. I'll search the file for `TabCardColor` and `TabCardSize` before dropping them. If either still has a use, the build will tell me at once. `WpfSize` stays because it is the alias I expect the code to use. The other usings stay as they are.

Most of the noise is in the Play #1 path. The method reads `clickedButton.Tag` as a `TileMeta` several times: once for the SFX check, once for trim points, once for gain, once for the playing tab name, and once for the display name. Each result gets a throwaway name like `stName`, `meta`, `meta2`, `meta3` or `meta4`. Numbered names make it look as if the values differ, but they are all the same tag. I'd rather name each one for what it is used for: `sourceTab` for the SFX routing check, `gainMeta` for the volume block, and `displayMeta` for the label. The `meta3` local is used on one line only, so I'll inline it into the assignment of `_currentlyPlayingTabName`. I'm not merging all of these into a single read at the top of the method. That would make the change larger, and the tag could in principle be read in different states. Separate reads keep each block's behaviour exactly as it is.

The type checks written as `((clickedButton.Tag as TileMeta) is { } meta)` become `clickedButton.Tag is TileMeta meta`. These are the same test. Both fail when the tag is null or is not a `TileMeta`, and both bind the cast value when it succeeds. The display-name branch keeps its `clickedButton?.Tag` null-conditional, so that path still tolerates a null button. The gain fallback to unity and the trim clamping are not touched. A sibling file has the same cast-then-pattern form in the label code, and I'll simplify it the same way so the two read consistently.

The smaller spots follow the same idea. In the click handling, `statusNow` holds the result of `IsProgramPlayingNow()`, so I'll call it `programPlaying`. In the clip-path mapping, `persist` is really the persisted normalized path, so it becomes `persistedNorm`. In the relative-path resolver, the `combined` temporary is assigned and then returned straight away, so I'll return the `Path.Combine` result directly. The try/catch around it stays, so a bad path still falls into the existing catch. The Loop menu item's handler takes `(____, ___)`, which is just hard to read. Plain discard-style names `(_, __)` work, but I need to check that no outer `_` or `__` in scope makes them clash.

The same cleanup runs in related files. There, a hard-coded 500 ms peak hold is replaced by a named constant, some comments are stripped of decorative marks, and an unclearly named helper class in the SFX path is given meaningful names. Those are part of the same pass but do not affect what this file needs.

Nothing here should change runtime behaviour, so the checks are about equivalence. The project must compile with no new warnings, which also confirms the removed aliases were unused. Beyond that, I'll exercise the paths I touched. A library clip with In/Out points should still start and stop at the same trimmed positions. A clip with a gain setting should still get the same linear volume, and one without a tile should play at unity. A clip on an SFX tab should still go to the SFX player and not Play #1. The now-playing label should show the tile display name, falling back to the file name when there is no tile. The Loop menu item should still toggle looping on the current program handle.